In the pile capacity form, the two info buttons, Command10 (about the seismic setting) and Command11 (about the building code in use), do nothing when clicked. Each should show its explanatory message again, so users can see how seismic intensity and recurrence are set and which standard applies.

Command10_Click and Command11_Click in PileCapacityForm already hold the right message logic. Command10 explains that the intensity comes from the load combinations and that the user must set the recurrence. Command11 names SNiP 2.02.03-85 or SP 24.13330.2021 depending on SnipStandardItem.Checked. Neither sub has a Handles clause, though, so nothing connects it to a button's Click event. The same gap runs through other forms: Command24, Command25, Command26 and Command29 on another form, and erfeh_Click on Form1, are being given Handles clauses alongside the renaming of rqn to PileCapacityForm.

I could wire the events with AddHandler in the form's load code. A Handles clause is simpler, though, and matches how the rest of the project hooks up events. It depends on Command10 and Command11 being declared WithEvents in the designer partial, which I still need to check. If either handler is also attached with AddHandler somewhere, the message would appear twice, so I'll search for that. A test should confirm that clicking each button shows exactly one message box, and that Command11's text follows SnipStandardItem.